When a player has saved Chinese (zh-Hant or zh-Hans) as their language but the device's system language is Japanese, Russian or Portuguese, the purchase confirmation prompt does not show Chinese. The later system-language checks overwrite the text, and for Japanese and Russian the font as well. The same mix-up affects the "not enough coins" prompt, the free-coins store text and the wifi prompt. A saved Chinese choice should win over any system language, for both the text and the font, so these screens are consistent and readable for players who picked Chinese in the game.

In menuSureText the font setup is a run of independent if statements. The chain opens with a Chinese block, which the text comment implies also honours the stored preference. After it come separate blocks for Japanese, Korean and Russian that test only Application.systemLanguage. Each block loads its own font (CustomJapo, CustomKorean, CustomRuso), sets the GUIFont-NonOverlay shader and sets the colour to black. The text assignment works the same way. A line for each language assigns text1.text, and the Chinese line, which checks PlayerPrefs "language" for zh-Hant or zh-Hans or a Chinese system language, sits after Korean but before Russian, Portuguese and Japanese.

The cause is simply ordering. The system language is a single value, so the system-language checks can never fire together, and a Chinese system language on its own is fine. The trouble only arises when the stored preference is Chinese and the system language is something else. Then the Chinese block runs first and a later, unrelated block runs too and overwrites it. Japanese, Korean and Russian replace the font. For the text, Russian, Portuguese and Japanese replace the Chinese string, and the existing comment admits that those later languages "would still win". The result can even be a Chinese string in a Korean font, or a Portuguese string in the Chinese font, depending on which half gets overridden.

I'll turn the language blocks after the Chinese one into else-if branches, in both the font chain and the text chain. Because the system-language conditions are mutually exclusive, this changes nothing for anyone without a stored Chinese preference. It only stops the later branches once the Chinese condition has matched. I considered moving the Chinese check to the end of each sequence, or returning early after it. Reordering would silently change the precedence of lines I'd rather leave alone. An early return would skip whatever follows the text assignments in Start. The else-if form keeps the layout and the reading order intact. For the text chain, the English, German, Italian and Korean lines already come before the Chinese check, so Chinese overwrites them and the else only needs to cover Russian, Portuguese and Japanese. The comment above the Chinese text check needs rewording, because its current claim that later languages still win will no longer hold.

Some edge cases need checking. A Chinese system language with no stored preference takes the same path as before. A stored preference that is anything other than zh-Hant or zh-Hans has no effect, as today. If a language has a text line but no font block, its font stays untouched, which is the current behaviour. I need to confirm the first font block really uses the same condition as the Chinese text check. If it doesn't, chaining the others to it would skip fonts in cases the text doesn't cover.

The same pattern appears in moreCoinsText and menuWifiText, which have the same Japanese, Korean and Russian font blocks. It also appears in freeCText, where the chain additionally covers Portuguese, which shrinks text3 and keeps the default font. Each of those needs the same else-if treatment and matching comment updates. Other localized text scripts are probably built the same way and still need a look.

A test should pin down a few cases. With PlayerPrefs "language" set to zh-Hans or zh-Hant and the system language Japanese, Russian or Portuguese, both the text and the font should be Chinese. With no preference set and a Japanese system language, the text should be Japanese and the font CustomJapo. A Korean system language without the preference should still get the Korean text and font. Since systemLanguage is hard to fake, this may have to be checked by hand on devices or with an editor override.